In CreateSliceParamsFile, two local variables have names that say nothing about what they hold. One is called j and holds the position of the last '.' in the input file name. The other is called dummyStr and holds the "-range" line written to the .crg file. Anyone maintaining the slicer parameter code has to trace each use to work out what the variable means. Rename both so the method reads on its own, with no change at all to what it writes or how it behaves.

CreateSliceParamsFile uses `j` to hold the result of `fileName.LastIndexOf(".")`. It then uses that value three times as the length passed to Substring, to build sliFileName, sliMessageFileName and crgFileName. Later it builds a local called `dummyStr` from "-range -0.0 " plus the current `line`, which still holds "-zs <thickness>", then " -lbo " plus the compensation value and " -rmInterior 0". It writes that string straight to crgFile.

The names do not match what the variables hold. A reader has to go back to each assignment to learn that `j` is a position and that `dummyStr` is the range line. I will rename them to `dotIndex` and `rangeLine`.

This is a pure rename. The Substring calls, the string concatenation and the WriteLine calls stay exactly as they are. I considered going further, for example computing the base name once and reusing it, or guarding against a file name with no '.'. I am leaving both out. They would change behaviour or widen the scope, and the existing comment already says the dot must exist.

Both variables are local, so nothing outside the method needs to change. A test should confirm that for a given input name, the three derived file names and the .crg contents, especially the -range line, are byte-for-byte the same as before.